Several names in the console profiler's descriptor code are misleading. In DoneStrategy, the constant holding the separator characters reads as a single character. The out parameter of ExtractFileName, which gets a bare file name, is called a path. Nearby code uses placeholder lambda parameter names and calls configuration bytes "snapshot" content. I want names that say what the values are, so readers don't misread the path-splitting logic. Behaviour must stay the same.

ExtractFileName splits a user-supplied path into a FileSystemPath directory and a file name. It returns early with an empty name when the last segment is empty, "." or "..", checked through TestLastNameInPath against the constant DirectoryChar. That constant holds three characters, backslash, slash and colon, so a singular name suggests a single separator. The out parameter fileNamePath is given directoryPath.Name, which is a leaf name, not a path. A reader could think the method returns something path-like. I'll rename them to DirectoryChars and fileName. The value "\\/:" and all control flow stay the same.

I'm doing plain renames only. This is not the moment to restructure the two separate if blocks or touch TestLastNameInPath. A rename of an out parameter doesn't affect callers, who pass variables by position. The constant is private, so it has no outside uses.

The same cleanup applies to nearby code. The message-box handler's (ptr, s, arg3, arg4) become owner, text, caption, flags. The obj lambdas on SnapshotDone and LogDone become args. xmlSnapshotContent becomes xmlConfigurationContent, since it holds configuration bytes, and LoadProfilerConfiguration can return File.ReadAllBytes directly. No behaviour changes. Any existing tests on path splitting, covering trailing separators, ".", "..", and a plain file name, should still pass as they are.